Switching the belt speed unit gives poor results. A value with a decimal point, such as 30.5, is not converted at all. Whole values are cut down rather than rounded, so a speed drifts lower each time the unit is switched back and forth. Separately, clearing or zeroing the line rate while typing overwrites the other boxes with nonsense values. Unit switching should accept decimal input and give the nearest whole number. An empty or zero line rate should leave the other fields alone.

In `SpeedUnit_SelectedIndexChanged` the belt speed text goes through `Convert.ToInt32`. Any decimal entry throws, the empty catch leaves `speed` at 0, and the `speed != 0` guard skips the conversion. Whole numbers are converted with a plain `(int)` cast, which truncates. 98 ft/min gives 29.87, which becomes 29 instead of 30. Each round trip between units loses a little. I'll parse with `Convert.ToDouble` and round with `Math.Round` before the int cast. I'm keeping the whole-number output the comment describes rather than showing decimals, so the box stays tidy. `Math.Round` defaults to banker's rounding at exact midpoints. That rarely matters for these factors, but a test shouldn't depend on a .5 case. `Convert.ToDouble` uses the current culture, which probably matches how users type the number, while the later `double.TryParse` calls do the same.

In the LineRate branch of the text-changed handler, a zero or unparsable rate sets `lineTime = 1e6 / lineRate`, which is infinity. That makes `beltSpeed` 0, and the branch then writes that value into BeltSpeed while editing is still under way. An early return when `lineRate == 0` leaves the other boxes untouched, as already happens for an empty entry elsewhere. The comment near the parsing also names the wrong divisors. The hazards it should describe are a zero belt speed or line time, so I'll correct the wording. The other branches probably still need a look for similar zero cases.

Tests should check that 100 ft/min becomes 30 m/min and that 98 ft/min becomes 30. They should also check that "30.5" is now converted, and that clearing LineRate leaves BeltSpeed and LineTime unchanged.